Two failures are silently ignored today. If the server accepts the sign-in but then cannot return the mailbox info, the form still starts the upload on a client that failed, and the user sees no connection error. And in "all mailboxes" mode, when the server refuses to create a folder for a source file (for example because a file already holds that name), the run goes on as if nothing happened. Both cases should stop and show the user the error instead of continuing.

In the connect handler, the general catch only shows "Please enter valid UserName / Password and Exchange Server name." and resets the form while `this.Client` is still null. Once the client exists, a later failure, such as loading the mailbox info, falls through and the upload thread starts anyway. The `GetMailboxes` call has its own empty catch, so its errors never reach the handler either. I'll drop the null check so any connect error shows the message and resets the form. The empty catch around `GetMailboxes` will rethrow so its error reaches that same handler. That is simpler than trying to undo the client on each failure path.

In the upload code, the all-mailboxes branch wraps its folder calls in an empty catch. The single-mailbox branch already throws to the per-file catch. This pattern appears twice, in the method that passes 11 to `ReadFolderStructure` and in `UploadMboxFiles`, so both need the same rethrow. Then a refused folder goes to the per-file catch, which probably reports the server's error, rather than `ReadFolderStructure` running against a folder that does not exist. Rethrowing keeps the existing structure instead of removing the try blocks.

The tests should pin down both paths. For sign-in, I'll add a case for kind 25 with valid credentials where a file named "Inbox" sits in bob's store. The mailbox info then fails, and the only message expected is the usual connection one. For the folder, a theory covers kinds 24 and 25 in all-mailboxes mode. A file named after the output path text plus "_bob.mbx" is placed in bob's store before the job starts, and some message must mention "_bob.mbx", so the server's error reaches the user.